Two settings dialogs open in a bad state. The unit clock dialog shows the current unit time, but its editable date does not start from that time. The initialize confirmation dialog shows the raw resource ID as its body text instead of the localized sentence. Both should open correctly populated.

For TYPE_UNITCLOCK, the code sets UnitClockNowDate on the C2_UnitClockDialog to the unit's clock when Data.UnitClockValid is true, and to DateTime.Now otherwise. UnitClockDate is never assigned, so the value the user edits probably starts from a default and not from the displayed time. I'll assign UnitClockDate from UnitClockNowDate right after it is computed, so both fields hold the same value whichever branch applies. A test should check that a freshly opened dialog has UnitClockDate equal to UnitClockNowDate in both the valid and invalid cases.

For TYPE_INIT, BodyText receives the key "IDS_C2_DLGTXT_INIT_SENTENCE" as a literal string. ConfirmDialog probably shows BodyText as-is, unlike TitleText, which still takes a key. I'll resolve the body key through Resource.lang_id.getTextID and leave TitleText alone. A test should confirm that the body shows the translated sentence and not the ID.